When an event listener triggers a nested dispatch on the same dispatcher, the inner pass sweeps and removes marked listeners. The outer pass's loop index then points at shifted entries, so listeners get skipped or hit twice. Clearing all listeners mid-dispatch breaks the same way. Re-entrant dispatch should visit every live listener exactly once.

Today the dispatch routine increments `dispactchingLevel`, iterates `listeners` by index, decrements the level, and then always runs the sweep. That sweep walks backward and removes marked entries. When a listener causes a re-entrant dispatch, the inner pass finishes first and compacts the list. The outer pass resumes at an index that no longer matches the element it was on. The clear-all path has the same flaw: it marks every listener via `MarkDeleted` and then unconditionally calls `listeners.Clear()`, even if a pass is still iterating.

The fix is to defer structural changes to the outermost pass. After decrementing, if `dispactchingLevel > 0` I return before sweeping. In the clear routine I only call `Clear()` when the level is `<= 0`. During a dispatch the marked entries stay in place until the outermost sweep removes them, which probably relies on the loop skipping deleted listeners. I prefer this over copying the list per dispatch, which would allocate on every call.

Tests should cover a nested dispatch that removes a listener, and a clear issued from inside a handler. In both, the outer pass must stay consistent and the list must be empty or compacted afterward.